In Start, the local variable that holds the VideoPlayer component is also named VideoPlayer, the same as its type. That makes the method confusing to read and goes against C# naming conventions. Rename the local to camelCase. Behaviour must not change.

Start fetches the VideoPlayer component into a local that is also called VideoPlayer. If the component exists, it sets source to VideoSource.Url and turns on playOnAwake. It then builds the url, either by prefixing Application.streamingAssetsPath and turning backslashes into forward slashes, or by using URL as given. Finally it calls Play. Because the local shares its name with the type, a reader has to work out whether each VideoPlayer means the instance or the class. The compiler accepts it, but it reads badly and breaks the camelCase convention for locals.

I'm renaming the local to videoPlayer in every place it is used and leaving the rest alone. That includes the null check, the three property assignments, the streaming-assets url logic and the Play call. The public fields URL and LoadFromStreamingAssets stay as they are, because renaming them would probably break values serialized in the inspector. The variable is local to Start, so nothing outside this method depends on its name. No test has to change. A quick check that the video still plays from both a streaming-assets path and a plain URL is enough.